In the ai_manager AI code, two distance calculations both store their result in a variable called `tmp`. One is the distance from a player to the ball, the other is the distance from a player to a teammate. The generic name hides what each comparison measures and makes the selection logic hard to follow. Rename each one to say what it holds, without changing behaviour.

The loop that picks which AI player chases the ball declares `tmp`, sets it to 0.0f, and then immediately assigns the distance between `_ball` and `p`. That value is compared against `best_val` and copied into it when smaller. Further down, a second `tmp` holds the distance from `p` to `team_man`. It is checked against `best_team_val`, then gated by a dot product with `dir_to_goal`, and stored when it wins. Someone reading the code has to trace each `tmp` back to see which quantity is in play. The dead initialization to 0.0f adds more noise.

I'm giving each variable a name that describes its contents, `dst_to_ball` and `dst_to_team_man`. I'm also folding the declaration and the assignment into one statement, which drops the meaningless zero initializer. The comparisons, the dot-product condition and the updates to `best_val`, `best_val_tra`, `best_team_val` and `t_best_val_tra` stay exactly as they are. Both variables are local to their blocks, so nothing outside changes. A test, if any exists, should confirm that the same player is chosen for the ball and the same teammate is chosen as before.